When the licence registration panel is up on the startup splash and the user presses Abbrechen, the program should end at once with exit code 0. Under Mono, the exit currently goes wrong and can leave errors on stderr.

Today the splash's Closing handler calls Application.Exit and then Environment.Exit(0) whenever _IsCanceled is still True. _IsCanceled starts True, so any close other than Start counts as a cancel. The registration's CancelBtn handler, when it is not modal, also calls Application.Exit. That closes the splash, whose Closing then starts a second Application.Exit. On Mono, Application.Exit raises Closing again inside its own loop over the open forms, so the handler re-enters itself. That is probably the source of the stack overflow or exceptions. Whoever starts the exit should be the only one to end the process.

I can't reuse _IsCanceled for this, because it is per instance and the registration form has to signal it too. So I'm adding a shared Exiting flag. CancelBtn sets it before calling Application.Exit. The splash's Closing sets it and exits only when it was not already set. The flag is never reset, which is fine because the process ends. A test should run the real start path in a child process, press Abbrechen once the splash is visible, and check three things: the process ends in time, it exits with code 0, and stderr has no "overflow" and no "Exception".